The launch-pad code in GravityField that snaps a body to the pad centre is hard to read. It copies values through throwaway locals and chained assignments. Rewrite it so the intent is obvious and reviewers can trust it. Launch behaviour must not change.

Today the snap code reads this.transform.position.x into a local called num. It copies other.transform.position and assigns x through a nested expression that stores into num2. It writes the copy back while also capturing the result in vector, then repeats the pattern for y with num3. None of num, num2, num3 or vector is used afterwards. They only hide the plain sequence. Position is a struct, so the copy has to be edited and then assigned back to other.transform.position. That pattern stays, with a direct assignment for each axis.

I'll keep the same order, x first and then y. Position is re-read from other.transform.position between the two axes, so the result matches exactly even if setting the transform adjusts the value. z is never touched. The velocity zeroing and the AddForce(finalGravityForce) call stay as they are. The same cleanup is being applied to other components that do this kind of position tweak. A test should check that a body entering a pad ends at the pad's x and y with its own z, and with zero velocity before the force is applied.